The manhole-part export no longer builds against the current shaft-part types and the `ManholePart` model. A referenced part-type value and an imported namespace appear to be gone, and the part constructor seems to expect more arguments. I want it compiling again, with cover-level rings still anchored at the cover centre.

Right now the loop builds one `ManholePart` per shaft item. It places `Ausgleichsring` and `Auflagering` items on `CenterCover` and every other item on the shaft centre. The related code now only compares against `Ausgleichsring` for cover-level rings, so `Auflagering` is probably no longer a member of `IslSchachtbauteilTyp`. The `garvotor_GeodataBase` import also looks unused or unavailable, so I'll drop it. I'll make the cover check use `Ausgleichsring`. That leaves the same value compared twice, which is redundant and worth tidying.

The `ManholePart` constructor probably now takes a list of `ManholePartPipeConnection`, a boolean and a number. I have no connection data at this point, so I'll pass an empty list, `false` and `0` as neutral values. I still need to check what the flag and the number mean.

A test should check that an `Ausgleichsring` gets the cover centre for both its upper point and its centre. Other parts should keep the shaft centre, and each part should carry an empty connection list.